In a dungeon, the action buttons' panel opens from its opener, but tapping its close button does nothing. It should slide the panel back, show the opener again, and store the panel as closed so the next run starts that way.

Tapping the opener already works: the panel opens and "actionbutton_stat" in PellevoLib.CS.PlayerPrefs becomes 1, so the next run starts open. The close button, Container(buttons)/SpriteButton(01_Close) under GameManager/Container(ActionButtonPop), is probably never hooked to ActionButtonManager.OnClose when the game scene is assembled, so a tap on it goes nowhere. I'll add a close-click table next to the item menu's clicks and register it with the same Click step. The fang detail's Button(Close), which goes to ItemMenuManager.CloseItemDialog, has the same gap, so it goes in the same table.

The new GameRunTests case enters the dungeon and taps the opener. It checks that the stored state is 1. It then taps the close button and checks that the state is back to 0 and that SpriteButton(00_Open) can be found again. The ItemMenuTests fang test should also close the detail, check that the fang panel is back, and reopen it before testing Use.